When importing a price list, new price list lines can end up without a link to their price list. Also, a row with a blank ExternalCode cell overwrites the external code with an empty value. Every new line should belong to the imported list, and blank external codes should be ignored.

After the loop that calls ProcessingRow for each row, the entries in NewPriceListLines can still have a null PriceListDetail. That probably happens because some rows are processed before the target list is settled, for example when it is reused or copied through CopyPriceListAndLines. Those lines would be saved without a parent. I don't want to thread priceListEntity through every path inside ProcessingRow. Instead, once all rows are processed, I'll go over the new lines and set PriceListDetail to priceListEntity only where it is null. That keeps any link that was set on purpose, and it runs before the existing code that adds or keeps the list in the context. A test should import a sheet and check that every new line points at the resulting list.

In the column switch, the nameof(Item.ExternalCode) case assigns externalCode = value even when value is empty or whitespace. I'll skip those values with string.IsNullOrWhiteSpace and continue, so externalCode keeps its earlier value. A test should cover a row whose ExternalCode cell is blank or only spaces.